The startup test for Galaxy treats the form as loaded as soon as initialization has finished and the status bar shows "Account balance". The account check still has work running at that point, the web store post-back check, so the test can close the form while that check is unfinished. A fresh profile also gets the January 2020 price-change reminder, which gets in the way of an unattended start. The test should wait until startup has fully settled, and it should start from a profile that has already dismissed that notice.

Right now the timer tick finds Form1, reads the MainStatusLBL2 status item, and keeps polling until initialize_done is true and the status text starts with "Account balance", or until an error is recorded. It also stops after 20 seconds at most. Once that is true it stops the timer and records LoadSeconds. The account check ends by starting the web store post-back worker, so that status text shows up before the post-back finishes. The test then measures and closes too early, and anything the worker throws or reports later slips past it.

I want one more condition: WebStorePostbackStatusWorker must have finished. The field is private on Form1, so I read it by reflection and subscribe once to RunWorkerCompleted, which sets a local flag. This has to happen inside the tick because the form does not exist any earlier. A null guard makes sure I subscribe only once. I am assuming the worker is created when the form is built. If it were created later, the cast would give null and the subscribe would throw, so that needs checking in Form1. If the worker finished before the first tick found the form, the flag would never be set, and the 20-second timeout plus the error check would still end the test.

The settings file written for the test profile also sets Jan2020ReminderDismissed to true next to CurrentProfileName. That way the price-change notice does not appear and block the start. The test should show that LoadSeconds covers the post-back completion and that no reminder appears.